The companion code in the meltaNor namespace still shows its blank-related Abort/Retry/Ignore warning through fmInterfaceBase.Globals.ShowMessageBox and imports fmWPFBase.DataBinding. Other parts of the app show their dialogs through InfoBox.CustomMessageBox. This warning should appear through that same shared message box, and the file should build without the stale import.

Today this companion code collects blank names into a message string, prefixing each with "    - " and ending it with a newline. It then shows the result as a warning with the translated "Msg_Title_Warning" title and InformationBoxButtons.AbortRetryIgnore, calling fmInterfaceBase.Globals.ShowMessageBox. The app startup code already shows its dialogs through InfoBox.CustomMessageBox.ShowMessageBox. I want this warning to go through that same helper rather than the fmInterfaceBase.Globals one, so the call stays consistent with the rest of the app. I am also dropping the fmWPFBase.DataBinding using, which I believe nothing here still needs.

I keep the message, title and button set exactly as they are and only change the receiver. The returned result should still be compared the same way, and the remaining arguments still need checking against the CustomMessageBox overload. The overload seen at startup takes an object array, so I want to confirm that this call resolves to an overload that accepts the InformationBoxButtons value. A test, or a manual check, should confirm that the dialog still offers Abort, Retry and Ignore. It should also confirm that each button leads down the same branch as before.